Releasing Space after a boosted turn should start the 5-second cooldown, but it never does, so players can keep the strong turn indefinitely. The sailing sound should also play smoothly while moving forward instead of restarting every frame.

Under forward input, the strong turn branch in ShipController runs only while Input.GetKey(KeyCode.Space) is true and CoupDeTurnTimer is at or below zero. The cooldown is set inside that branch when Input.GetKeyUp(KeyCode.Space) fires. On the step when Space is released, though, GetKey already reports false, so the branch is skipped and CoupDeTurnTimer = 5f never runs. I'll let the branch also open on the GetKeyUp step. That keeps the cooldown inside the branch, as the comment describes, instead of moving it elsewhere. The cost is that the release step also applies the 600× torque once, which is acceptable. Separately, sailingSFX.Play() is called on every forward step, which restarts the clip. I'll guard it with isPlaying.

The test should hold Space while turning, spend one step on forward input only, then hold Space and turn again. It should check that the angular velocity is no stronger than turning without Space.